The intro screen code reads poorly in a few places, and the names mislead. The timer in the logo reveal is called as if it counted frames, but it counts seconds of unscaled time. The hover checks use names that look like coordinates but hold yes/no results. The button's text parameter is called a title. The "waiting for train" line also has a cast that adds only noise. I want these spots to say what they mean, so the next person working on the intro does not misread them. Nothing on screen or in timing should change.

The intro coroutine keeps a local called `frames` set to 2. It loops while `t` is below it, adds `Time.unscaledDeltaTime` each step, and divides by it to get the progress for `PrintLogo` and for the sprite reveal lerp. A comment already warns that it counts seconds, not frames, which shows the name is wrong. The value is how long the reveal lasts, so `duration` is the honest name. With that name the comment is no longer needed to correct it, though I leave it alone. The value and both loops stay the same. Only the name changes in the text-logo branch and in the sprite branch.

Both `MouseOver` overloads store their results in `x2` and `y2`. Next to parameters named `x`, `y`, `w`, `h`, those read like a second corner point, when they are really bools for "pointer is inside on this axis". I am renaming them to `xover` and `yover` in both overloads. I am not merging the two overloads. The first one registers a gamepad zone with `nav.Add` and the Rect one does not, and the comment there depends on that difference. I keep the strict comparisons exactly as they are, so edge pixels behave the same.

In `Button`, the string is only ever drawn centred inside the box. `label` says that better than `title`, which in this class could be confused with the title logo. The rename stays inside the method. The callers pass the argument by position, I expect, but I should search for any named-argument calls (`title:`) before renaming, because those would stop compiling.

The cast to int around `R.width/2-str.Length*4` looks redundant. `str.Length` is an int, and the height expression next to it is passed with no cast. That only holds if `R.width` is an integer, though. `Button` passes floats to `R.put`, so a float overload probably exists. If `R.width` were a float, dropping the cast would switch overloads and could move the text by a fraction of a pixel. I need to check the type of `R.width` before removing the cast. If it is an int, the expression is already an int and the same overload is called.

There is no behaviour here to pin with a new test. The check is that the project still compiles, and that on screen the intro logo still reveals over two seconds of unscaled time, the waiting text still sits centred and cycles while paused, and buttons still show their labels and react to hover and gamepad navigation as before.